GetPrinterIDInformation never fills in the heater and media firmware versions. The printer_id XML carries hcb_fw_version and mab_fw_version, but PrinterIDInfo.heaterVersion and mediaVersion come back unset. Callers need both values reported, and a test should hold the parser to that.

In the parser, the block after the wireless address runs two lookups, and both select /printer_id/hcb_fw_version. Each one checks for a node and then drops it without assigning anything. So heaterVersion and mediaVersion are never set, and mab_fw_version is never read at all. The comment above the lookups admits this. The cause is a copy-paste lookup plus missing assignments. I'll fix it in place rather than restructure: the first lookup sets heaterVersion from hcb_fw_version's InnerText, the second selects mab_fw_version and sets mediaVersion. Each keeps the same null check and reset that the other fields use, so a missing element still leaves the field untouched. The comment then describes the mapping instead of the bug.

The existing test feeds printer_id XML with serial, printhead, firmware and wireless MAC only. I'll add distinct values, H1 and M1, to that XML and assert heaterVersion equals H1 and mediaVersion equals M1. Using different values catches any swap of the two fields. The empty-string false case stays.